The switch statements in this data contract class write every case label with redundant parentheses, such as `case (0):` and, in the setter, `case (0) :`. This differs from ordinary C# style, adds noise to already long field-dispatch code, and probably trips style checks that flag redundant parentheses. I'd like the labels in the getter, setter, field-definition lookup and attribute lookup switches written plainly, with no change in behaviour. Similar classes that follow the same pattern should be tidied the same way so the code base stays consistent.

Four methods here work the same way. Each takes a field id, buckets it by `fieldId % 10`, and then checks the exact id inside each bucket. The getter returns the field value and its specified flag. The setter casts the boxed value back to the field's type. One method builds an `Fdef` for a field, and another switches on `attributeName` for a field's attributes. Every bucket label is written with parentheses: `case (0):`, `case (1):`, `case (2):`, `case (5):`, `case (6):`, `case (8):`, `case (9):`. The setter also puts a space before the colon.

The parentheses do nothing. Each label is an integer constant, and the parentheses around it don't change which value is matched. In newer C# versions the compiler may read `case (0):` as a parenthesized constant pattern, but it still matches the same integer, so the dispatch doesn't change. The cost is readability. The form looks unusual, it makes a reader wonder whether something special is going on, and a style rule about redundant parentheses would probably flag every one of these labels. The buckets are sparse (there are no 3, 4 or 7), so the labels are the main landmarks when scanning these methods, and they should read cleanly.

I considered a larger cleanup. One option is to switch directly on `fieldId` and drop the modulo bucketing. Another is to replace the four parallel switches with a table keyed by field id. Either would change the structure of the dispatch, and a mistake there could quietly break a field. Suppressing the style warning would leave the odd form in place. The smallest sound step is to rewrite each label as a bare constant and leave the bucket numbers, the inner `fieldId ==` checks, the casts and the comments exactly as they are. That includes the note that `jobId` is boxed as `long` and must be passed back as a boxed long. In the setter I will keep the extra space so the labels read `case 0 :` without parentheses. I won't normalise the colon spacing, to keep the edit small.

There is little room for edge cases because no value changes. I still need to check that every bucket keeps its exact number, since an accidental renumbering would send a field id to the wrong branch and it would silently fall through to `break`. Bucket 0 holds both `session` (5276310) and `operationId` (12263650), and bucket 1 holds `commcellNo` (11270351) and `retainDate` (5524051). Those shared buckets stay intact because only the labels change, not the branches under them. Each label must also still be reachable only once per switch, so the compiler catches any duplicate.

Other data contract classes in the project probably use the same parenthesized labels. They need the same treatment so the style is uniform, and I should look for every occurrence rather than assume this file is the only one. A careful search for `case (` across the project should find them, with a second look for the spaced variant used in setters.

Existing behaviour is what a test should pin down. For every field here, setting a value through the setter and reading it back through the getter should round-trip, and the specified flag should come back as expected. `jobId` should be checked with a boxed `long` specifically. The field-definition lookup should return a definition for each known id, and the attribute lookup should still resolve the same attributes. If such round-trip tests already exist, they should pass unchanged. A clean build with the style check enabled confirms the parentheses are gone.